RacingState assumes the offgame is always present when a race starts or ends. When a race runs without it, for example a race loaded straight from a level or in a test, it fails. Races should start and finish cleanly with or without the offgame.

RacingState reaches into ElbetiaOffgame.Instance in two places, and neither is guarded. On entry, once vehicles are enabled or disabled, it checks CurrentRace == 0 and calls ResetPilotTextures. On exit, after ui.HideInGame, it plays sndMusic if SoundsManager.MusicActive is set and restores sndMusic.volume to the musicVolume captured on entry. A comment admits the other offgame calls are already guarded by Singleton<OffGame>.IsValid. These two are not, so the first access throws when no OffGame exists.

I'll put the same IsValid check on both. On entry it goes in the existing condition, ahead of CurrentRace. On exit it wraps the music play and the volume restore together, because both touch sndMusic. I'm not making the offgame lazily create itself, because a bare race should not pull in championship state. A test should pin down that a race can be entered and left with no OffGame without throwing. It should also check that with an offgame present, textures still reset on race 0 and the music volume is restored.